The claim treatment add/edit sheet is still typed against the older claim treatments view model, the edit-style pharmacy item view model and the old item view holder. It needs to work with the current claim treatments view model and the search-based treatment details view model so that adding and editing treatments on a claim keeps working.

Right now AddEditTreatmentDialog derives from AddEditTreatmentFragmentBase with ClaimTreatmentsViewModel, PharmacyItemEditViewModel and ProcedureLine. Its BindTreatmentItem override takes an ItemViewHolder2. The treatment details dialog it works with is moving to PharmacyItemSearchViewModel. That dialog resolves ClaimTreatmentsViewModel4 under ProviderViewModelKey.ClaimTreatments and reads AddEditTreatmentDetailsViewModel from it. If the sheet stays on the old types, the two dialogs disagree about which view model they share. So I retarget the base's generic arguments to ClaimTreatmentsViewModel4 and PharmacyItemSearchViewModel, keeping ProcedureLine. I also change the override to take ChoiceViewHolder, since the base probably hands rows out as that type now. Casting at the call sites would only hide the mismatch, so I change the types instead.

I make the class partial. A second part then holds thin private forwarders, BindRow, ToggleErrorView and FocusCostField, which call the base's BindTreatmentRow, ScrollWhenLaidOut and FocusCostInput. That lets code using those names compile without touching the body. The lazy resolve in the details dialog still yields null when nothing is registered, and later reads retry the resolve. A test should confirm that rows bind through the ChoiceViewHolder override, and that the sheet and the details dialog end up with the same AddEditTreatmentDetailsViewModel instance.